Finishing the last sub-episode of an episode, for example 10012, does not open the next episode's first sub-episode, 10021. The episode progress should move on to the next episode's first sub so players can keep going instead of getting stuck at the end.

Right now MoveToNextEpisode first tries currentEpisodeCode + 1. If that code is missing, it tries currentEpisodeCode + 10, which keeps the sub number. From 10012 that lands on 10022, never on 10021. If an episode has fewer subs than the one before it, the +10 code may not exist, and the method falls through to the else branch. The doc comment even states the wrong behaviour ("10033" from 10023). The fix is to look up the next episode's first sub by building the code from currentEpisodeNo + 1 with sub 1, using GlobalFunctions.GetEpisodeCode. I prefer that over arithmetic like rounding to the nearest ten. It keeps the code format in one place.

I also need to correct the summary comment so it says 10031. A test should load a container with 10011, 10012, 10021 and 10022, starting at 10012. It should assert that the method returns true and that the current code becomes 10021, not 10022. The existing test that stays at 10012 when no next episode exists should still pass.